The static event that fires when the fractal's tone map (gamma or brightness) changes is misspelled as "ToneMapChagned". Subscribers have to type the typo, and it stands out against the correctly spelled notifier method. Fix the event's public name so it reads correctly and matches NotifyToneMapChanged.

The event list holds BranchSelected, GeometryChanged, the misspelled ToneMapChagned, and PaletteChanged. NotifyToneMapChanged checks ToneMapChagned for null and then invokes it with the fractal and triggeredBy. The behaviour is correct. Only the identifier is wrong, and because it is a public static event, every subscriber elsewhere in the project has to spell it the wrong way. I could add a correctly spelled alias that forwards to the old event, but that keeps two names for one thing. A straight rename is cleaner, since nothing outside this project should depend on the name.

Inside this file the rename touches the declaration plus the null check and the invocation in NotifyToneMapChanged. Other files probably subscribe with += on ToneMapChagned, so I still need to search the project and update them. Any missed subscriber fails to compile rather than silently losing notifications, which makes the rename safe to check. A test should subscribe to ToneMapChanged, call NotifyToneMapChanged, and assert the handler receives the fractal and the triggeredBy object.